The intellectual-property registration number on `IPObjectId` is described by an unanchored pattern. Any check that looks for a match anywhere in the string will accept values that only contain a valid number, such as five bare digits or a valid number with extra characters around it. The pattern should describe exactly the whole value, matching the other code patterns being tightened elsewhere.

Today `IPObjectId` carries a `RegularExpression` that is a bare alternation of five shapes. These are one to four digits, and four longer forms built from five-digit prefixes, Cyrillic capital letter pairs and digit groups. Nothing pins it to the start and end of the value. Any consumer that reads this pattern and searches with it, rather than demanding a full match, accepts "12345" because "1234" satisfies `\d{1,4}`. It also accepts junk before or after a valid number. Whether each such consumer does full matching still needs a look, so the pattern itself should say what it means.

I wrap the whole alternation in a non-capturing group with `^` and `$` outside it. Adding anchors to the first and last alternatives alone would fail, because alternation binds loosest, so only those two branches would be anchored. The non-capturing group keeps the existing capture-group numbering. The literal stays split across two concatenated strings, and I have to keep the `\\` + `d{3}` join intact. The same fix is going onto the customs-office-code and commodity-code patterns in other classes.

A test should accept "1234" and one example of each longer form. It should reject "12345", a valid number with a leading or trailing character, and a letter pair in Latin rather than Cyrillic.